Test fixtures each seed their own rows in tbNumbers (Journal, SalesOrder, Picklist, Inventory, Trace), with conflicting prefixes and settings. The first fixture to run decides the sequence for all the others. The Intacct tests should rely on the company's own number setup, without seeding Journal themselves.

In IntacctTests' setup I open an ADO.NET connection after AddUser and insert a Journal row into tbNumbers (prefix 'IJ', 1 to 99999, NoWrap 0) if none exists. Only then do I open the user and session. Other fixtures do the same for their own types, and they disagree. SalesOrder gets 'O' in OrderTests and ScreenTests2 but 'W' in the connector tests. Trace gets '' in InventoryTests but 'T' in ScreenTests2. Because of the NOT EXISTS guard, whichever fixture runs first against the shared company wins, so prefixes depend on test order.

I'm dropping the Journal insert here, along with the matching inserts in the other fixtures, instead of agreeing on one prefix. That choice only holds if the number types are already guaranteed elsewhere, probably by company setup or by GetNextNumber itself. I still need to confirm that for Journal. A test should show that the Intacct journal export gets a number on a fresh company with no rows seeded in tbNumbers.